The change-action set has been reworked: separate "new" and "add" variants are collapsed into one add action per entity, and some action names change. Intent translation still classifies actions under the old names, so it breaks or misroutes them. Creates, updates and deletes must again be recognised correctly.

Right now IsCreate treats NewAL, AddAL, NewCard and AddTB as creations. IsUpdate covers UpdCard, UpdAL, UpdTB and UpdTBAccess. IsDelete covers DelAL, DelCard and DelTB. The reworked ChangeActions enum probably drops the separate New* members in favour of one add action per entity, with AddCard for cards. It probably also no longer carries UpdTBAccess. Elsewhere the OPS user actions are being renamed to AddOPSUsers and UpdCUOPSUsers. So these predicates have to name the members that now exist. I could keep the old names as aliases, but then two names would mean one action, and that is the ambiguity this rework is meant to remove.

The doc comment says actions matching none of the sets are skipped silently. That makes a dropped member a quiet risk. If an access update for time bands is still produced under some other name, I need to add it to IsUpdate rather than let it vanish. I still need to check that. Tests should cover every add, update and delete member in the enum, assert that each one lands in exactly one predicate, and assert that no member is classified by accident.